When the source and target database steps share one list of recent entries, an entry added on one step shifts the list. Returning to the other step's assembly picker then shows the wrong assembly. Each step should keep its own chosen entry selected.

This control remembers its choice only as selectedAssemblyIndex, a position in a bindingSource. The other database step shares that list and may add entries to it, for example putting a new connection at the top. Once that happens, the stored index points at a different entry. When the step comes back into view, the list and the types loaded through AddressLinqAssembly no longer match what the user picked. Tracking a position cannot survive inserts, so I remember the entry object itself. I set it wherever a non-default choice builds the types list from bindingSource.Current.

On Activate I call the base version, which resets bindings. Then I look up the remembered entry's current index and restore both Position and selectedAssemblyIndex to it. IndexOf gives -1 when nothing was chosen yet or the entry is gone, so I clamp to 0 and the first entry is selected. For this to run, Activate has to become virtual, and the wizard page has to forward Activate to its child controls. The sibling connection control needs the same treatment. A test should add an entry on one step, go back, and check that the earlier choice is still the one selected.